The connectivity-change handlers use vague or misleading names. In the view-model base, the parameter is called `obj` and the resolved user-interaction service is `us`. In the core handler, the message parameter is called `connectivityChangedEventArgs`, although it is not event args. The names should say what these values are, so the handlers read clearly and are easier to maintain. Behaviour must stay the same.

`ConnectivityStateHandler` receives a `ConnectivityStateMessage` named `obj` and resolves `IUserInteraction` into a local named `us`. It picks the `LocalizeKey.OnLine` or `LocalizeKey.OffLine` translation based on `IsOnline` and shows it as a long toast. Neither name tells the reader anything, and `us` reads like a pronoun. The other subscriber, `CurrentOnConnectivityChanged`, calls its `ConnectivityStateMessage` `connectivityChangedEventArgs`. That suggests an event-args type that isn't there.

I'll rename them to `stateMessage`, `userInteraction` and `message`. This is a purely local rename: parameter names of private handlers and a local variable. Callers, the subscriptions and the observable behaviour are unaffected. Because both handlers are private, no external call site can depend on these names. I'm not adding a test because there is no logic to pin down; the build compiling cleanly is the check. Any existing tests of toast display or of service re-registration on a connectivity change should keep passing unchanged.